The gift card screen calls the settle screen's order loading and the number pad's currency formatting with argument lists that no longer match the updated versions of those routines. Gift card settling and amount entry should keep working exactly as they do today.

Today the "giftcardsettle" button loads the card's settle order with five arguments: the settle order id, which falls back to 0 when the card has none, the current user id, 1, False and 0. It then shows the settle view and hides the gift cards view. Amount entry on the number pad passes two arguments to CurrencyField: the text so far with the digit appended, and the digit's character code, buttonId + 48. LoadOrder and CurrencyField have been given further parameters as part of wider changes elsewhere. I still need to check whether those parameters are required or optional, but either way this caller should state its intent rather than rely on whatever defaults end up there.

My plan is to pass False for each new parameter: three more to LoadOrder and one more to CurrencyField. That way the gift card flow opts into none of the new behaviour and matches what it did before. I could make the parameters optional in the callee instead, but that would hide the choice and affect other callers. The fallback to 0, the input-limit check against NumberPadInputLimit, and the raw-digit path for card numbers all stay as they are.

A test should check two things. Settling a card with and without a settle order id loads the right order, with 0 when there is none, and switches the views. Typing digits builds the same currency text as before.